The Arrow_Script class keeps the transform of the duck an arrow has just hit in a private field named DuckKilledpostionRoattion. The name is misspelled, which makes it hard to read and hard to search for. The same misspelled name is also used in the bow script, and several other scripts have similar typos in method and field names. I'd like these names spelled correctly across the project so the code reads cleanly and stays consistent. Game behaviour must not change: ducks should still be replaced by their dying prefab at the same position and rotation.

In Arrow_Script, when OnCollisionEnter-style handling sees a collider tagged "Duck", it sets Dhit, stores col.transform in DuckKilledpostionRoattion, and shows a score flash. Later, after decrementing DuckPatrol.DuckSpawned, it checks HittedObj.name against "Duck_1(Clone)", "Duck_2(Clone)" and "Duck_3(Clone)". It then instantiates the matching dead-duck prefab at that stored transform's position and rotation, enables SelfDestroyBired on it, and destroys HittedObj. The only issue is the field's spelling. It carries no functional bug.

The field is private, so renaming it to DuckKilledPositionRotation only touches its declaration, the assignment in the duck branch, and the three Instantiate calls. No Inspector serialization is at stake because Unity does not serialize private fields without an attribute. Bow_demo has its own field with the identical misspelling, and I'm fixing it in the same pass so both scripts agree. I'm also correcting the other typos I'm aware of: StagHitFunExectue and EleHitFunExectue, StagKiiiledDestroy, DestroyArrow's DestriyIT coroutine, MainMenuScript's WaitForAleartToClose, and DolphinSpawn's Spanwit. StagKiiiledDestroy is public static, so any other script reading it has to be updated too. I need to search the project for references before relying on the compiler to catch them.

I'm leaving names like SelfDestroyBired and DearHurtEffect alone for now. DearHurtEffect is a public serialized field, and renaming it would drop its Inspector assignment unless I add FormerlySerializedAs. SelfDestroyBired is a component class whose file name must match. Those need more care than a plain rename.

To verify, the project should compile cleanly. Then in play mode, hitting each of the three duck types should still spawn the correct dead prefab at the duck's position and rotation and remove the live duck.